The settings and privacy dialogs each write their own literal "✓ " prefix in front of checked items. I want the checked-item marker defined in one place, so both menus always look the same and the marker can be changed without hunting down every copy.

Today two methods in Settings build list labels by adding the literal "✓ " in front of the text when an option is on. One is the general options builder, which looks up the string resource for the option name. The other is the privacy list, which marks the LDU "do_not_sell" entry using Helper.StorageGetBool("ldu"). The same literal is typed twice, so the two can drift apart, or one can be missed when the glyph or its spacing changes. I will refer to one shared constant in both spots instead of keeping the duplicates. Adding a helper that formats a checked label seems like too much for a single prefix.

The constant has to exist. No other code file changes, so it is probably already declared on Settings or on AbstractSettings. I still need to check that it resolves and that it contains exactly "✓ ", trailing space included, because anything that compares or strips the prefix would break if it differed. Unchecked items still get an empty prefix. A test should confirm that a checked option and an LDU entry with the "ldu" flag set both start with that same prefix, and that unchecked ones have none.